The configurator's script editor no longer builds against the reorganised support libraries. The language library now lives under a different namespace, and the form still imports the old one. It needs to compile against the current libraries so the THEN and ELSE operator drops keep adding operators to the selected script as they do today.

This form imports the old Language namespace. Its THEN and ELSE drop handlers look up the selected script by passing the list item's Text, cast to object, into DataBase.GetObjectByName. The operator is added to thenArray or elseArray only when the dialog returns OK. The refresh calls, updateScriptItems and updateItems, run either way. Alongside this, the libraries are being renamed: Language becomes LanguageLib, the compiler and code generator namespaces move, and the LogicType and FieldType members get new names. The import has to follow that rename.

Other call sites already pass the item's Text straight to GetObjectByName with no cast. I drop the (object) cast so this form matches them. Text is already a string, and the cast probably selects a less specific overload, or none, if the lookup is now typed by name. I keep the dialog handling unchanged: add only on OK, and refresh after the dialog closes either way. A test should confirm that an OK drop adds exactly one operator to the right array of the selected script and that a cancel adds nothing. Other forms that still use the old namespaces or enum member names need a look too.